The survival manager carries a bit of redundant code that clutters the setup and end-of-game GUI paths. When collecting zombie climb and jump points, it takes a child from the container and then asks that child for its transform, which is the child itself. The end screen also copies the play time into a local variable that is used only once, to format the minutes:seconds label. The goal is a simpler version of the same code, with the same points collected and the same time shown.

In setup, the loops over zombieClimbPointsContainer and zombieJumpPointsContainer call GetChild(i).transform and add the result to zombieClimbPoints and zombieJumpPoints. GetChild on a Transform already returns a Transform, and .transform on a Transform returns that same object. So the extra access does nothing except cost a property call. Removing it leaves the collected lists exactly as they were, in the same order. The lists probably hold Transform, since they already accept what the call chain returns, so the Add calls still type-check.

In the end-screen drawing, a local gameplayTime is set from playTime and then used only in the one Label call that builds the "MM:SS" text. Nothing between the assignment and that call changes playTime, so using playTime directly gives the same result. I am not adding a helper for time formatting. It is a single call site, and the goal is less indirection, not more. The yOffset local stays because several labels use it.

Nothing else in the file or project needs to change, since neither edit changes any signature or visible behaviour. A test would only need to confirm that the point lists match the container children one for one, and that the end screen shows the same wave, time, score and kill values as before. The time label should still floor the minutes and the seconds and pad each to two digits.